The second tutorial mission's reward of 200 does not cover the first aid kit that the aid shop's tutorial sells right after it. The story test only gets through that purchase because it tops the player up to 1000 money first. The reward should pay for the kit, so the tutorial flow works without injected money.

Right now the test records the player's money, takes the Tutorial2 reward and expects money + 200. At GameScene11 it forces ControlCurrency.Money to 1000, buys the kit through the Tutor's button, and expects 700 afterwards. So the kit costs 300, and a real player arriving with only the 200 reward could not afford it. The reward table in the GameScene setup already pays for the weapon shop's gun and clips through Tutorial1's 6000. I want Tutorial2 to pay for the aid shop's kit in the same way, so I raise it to 300 and extend the comment there.

I could instead make the kit cheaper or keep the top-up in the test. The top-up only hides the shortfall, and the price probably belongs to shop data that other code uses. So the test should now expect money + 300 after the reward and drop the forced 1000. After the purchase it should assert the balance is back to the pre-reward money, which shows the reward exactly covers the kit. The expected event sequence stays the same.